When the integrated viewer control cannot be registered for COM (for example on Mono, where there is no COM), the client install fails instead of finishing. A registration failure should be logged and skipped so the install completes and the updater still gets put in place.

The registration command already handles a false return from COMRegistrationHelper.RegisterAssembly. It logs that the assembly "was not registered (COM registration failure)" and returns true. An exception thrown from inside the helper is a different matter. Nothing catches it, so it probably propagates out of Execute and aborts the whole install. I'll put a small private RegisterAssembly wrapper around the helper call. It catches Exception, logs it at error level with the exception attached, and returns false. That lands in the existing "was not registered" branch, so both failure paths log the same "was not registered" message and the command still returns true. Catching broadly is deliberate here, because whatever the COM layer throws, the install should carry on.

The test copies the built impax-client-integrated-viewer.dll into the 6.0 version folder, as a real install would leave it. It then runs "-install ... -as pacs.example" and asserts three things: exit code 0, the "impax-client-integrated-viewer.dll was not registered" message in the log, and ReplaceUpdater.exe existing afterwards. Together these show the later install steps still ran.